Every database translation layer (QuickBooks, OLE DB, QuickBase, SQLite, ODBC, SQL Server 2005, MySQL) has its own copy of the logic that writes a static number into SQL text. The copies are meant to behave the same way, but they can drift apart. Literal numbers should be formatted one way everywhere, with a dot decimal separator, so fixes land once.

Today the QuickBooks static-number element's StringValue builds an en-GB CultureInfo. It turns Value into text with the invariant culture and tries decimal.TryParse with NumberStyles.Number, so exact digits like 0.1 are kept. If that fails, it tries double.TryParse with Float | AllowThousands to catch values outside decimal's range, such as 1E+300. If both fail, it returns Value.ToString(). A null Value throws NullReferenceException. The same block appears almost word for word in the other providers. The only differences are variable names and comments, and one SQL Server copy names an en-GB culture "usCulture", which is misleading.

I'll move the body into a single shared static helper in the common Databases.Translation namespace, FormatStaticNumber. Each provider's StringValue will then just forward Value to it. Keeping the method per provider but sharing the code leaves the class shape intact, so callers don't change. The helper must keep the exact order: decimal first, then double, then raw text. Tests should pin down several cases. "0.1" should stay "0.1". 1E+300 should go through the double path. Output should use a dot under a comma-decimal thread culture, and non-numeric text should pass through unchanged. Null handling still needs a decision.